The sports reservation screen has two problems. The confirmation email shows the wrong month for the tee-time date: it comes out one month early, so a booking for a day in June reads as May. This misleads both the venue and the customer. Also, when the backend cannot be reached or rejects a request, the app crashes. That happens when saving the reservation and when loading the services menu. What is wanted: the email shows the date the user actually picked, a failed save tells the user it could not be saved, and a failed menu load leaves the screen usable instead of crashing.

The email body is an HTML table built by string concatenation. Its Date row joins `dptee.DayOfMonth`, `dptee.Month` and `dptee.Year` with slashes. `dptee` is probably an Android DatePicker. The picker's Month is zero-based, January being 0, so the raw value is one less than the month the user chose. I will print `dptee.Month + 1` and leave the day/month/year order as it is. The day and year are already correct, and the other rows (phone, time, day) are untouched. I still need to check whether `dptee.Month` is used anywhere else in this class, for example for the `resDate` value passed to the insert. If it is, the stored date has the same off-by-one, and I will fix that separately rather than assume.

The insert method awaits `InsertAsync` on the mobile service table with no error handling. A network or server failure throws out of an async method and takes the app down. I will wrap the insert in a try/catch and show a long Toast saying "Unable to save reservation." The alternative is letting the exception reach the caller, and it is probably an async void click path where nothing can catch it. One gap stays: the email may already have been sent before the save fails, so the venue could get an email for a reservation that was never stored. The toast at least tells the user.

For the menu loader, `InvokeApiAsync` against "generalservicesapi" can throw the same way. I will declare `listMenu` before the call and, on any exception, set it to an empty list. The loop that follows iterates `listMenu.Count()`, so with an empty list it produces an empty `sampleMenuList`, not a null dereference. The user sees an empty menu with no message. That is acceptable for a read, but I may add feedback later.

Tests should cover three things. A date of 15 June picked in the control must render as 15/6 with the year. A failed insert must raise the toast and not crash. A failed API call must leave `sampleMenuList` empty but non-null.